Localization has two gaps. A TextLocalize whose label is set by hand, or whose label sits on a child object, loses that label as soon as the component wakes, so the text never gets localized. Separately, a language folder that holds no text files never finishes loading. Switching to such a language leaves the game stuck waiting, and any later language change is ignored. I want assigned labels to be kept and localized. An empty language should load at once, show raw keys, and let the player switch again afterward.

TextLocalize.Awake clears uiLabel to null. Any label assigned before the object wakes is discarded. That is exactly what happens when a component is added to an inactive object, given a child UILabel, and then activated. The fix is to stop clearing the field in Awake. A label that is already set should survive. Whether Localize still finds the component's own label when none is assigned is worth checking, but that fallback probably lives outside Awake.

In the localization loader, completion fires from the per-file load callbacks. A folder with no files queues no loads, so OnLoadComplete never runs and the language stays "loading". That probably blocks the next language switch too. I'd rather finish immediately when _filesCount is zero than add special handling for empty languages elsewhere. The texts are simply empty, and labels fall back to showing their keys. While I'm in that area, ReadTag indexes s[startIndex + 1] without a bounds check, so a trailing '{' throws. It should return empty in that case. The tag list can also be seeded from insertOrder, and in TextInterface the part check can use <= 0 for safety.

The existing test already covers English and German. It needs a French folder created with no files, and the expected languages list becomes English, French, German. The new steps build a caption the way described above, with an inactive object, a child label and the key DlgWnd_Cancel, then activate it and expect "Abbrechen". Then it switches to French and expects the raw key synchronously. After that it switches back to German, runs one frame, expects "Abbrechen" again, and checks that no exceptions were logged.